Mediator handler names are confusing. In the next-level mediator, the private click handler is named sClicked, the same as the view's signal it listens to. Elsewhere, handlers are named after something other than what triggers them. Handlers should be named consistently after the event they respond to, so the code reads clearly.

In wlw_mNextLevel, OnRegister subscribes a private method called sClicked to view.sClicked, and OnRemove unsubscribes it. The handler just dispatches sPlayNextLevel. The "s" prefix elsewhere marks signals, so a method with that name reads like a signal. Seeing view.sClicked.AddListener(sClicked) makes it look as if the signal is passed to itself. Other mediators already use onViewClicked for a view click, so I am renaming the method to that. This is purely a rename, and nothing about behaviour changes.

The same pass covers other mediators whose handler names misdescribe their trigger. In wm_mLevelButton, ChangePage actually responds to sDestroyLevelButtons. In gm_mTimeIndicator, turkeyBecomesVisible actually responds to sTurkeyDestroyed. In each file the AddListener and RemoveListener calls must name the same method, or the listener never detaches. Since these are private, no outside callers should break. A compile check, plus confirming that clicking still triggers sPlayNextLevel, is enough.